The terminal service filters out soft-deleted terminals with a bare `Status != 0` check. It does this in the compiled sport-book query, in GetTerminals, in GetTerminalId, and in the duplicate check during validation. A reader can't tell what 0 means without outside knowledge. The same cleanup is happening across the other services, where magic status bytes are being replaced by named values. Terminals should follow suit so the "not deleted" intent is explicit, while behaviour stays the same.

Every terminal query here excludes rows whose Status byte is 0. That covers the compiled GetTerminalsBySportBookId, GetTerminals, GetTerminalId (which picks the highest TerminalId among non-deleted rows), and the validation query that looks for clashing Mac or Serial values. The literal means "deleted", but nothing in the code says so. Other services now compare against named enum members cast to byte, such as Constants.GameStatus.Deleted and Constants.GamePlayerStatus.Deleted. I'll do the same here with an EntityStatus.Deleted member, cast to byte because Status is a byte column. I'm choosing a shared entity-level status over a terminal-specific one because terminals only use the deleted/not-deleted distinction. I still need to confirm that EntityStatus exists, or add it, with Deleted equal to 0. The refactor only holds if that value matches.

The cast matters inside the compiled query and the LINQ-to-Entities expressions. A byte-cast enum constant should translate to the same SQL literal as the raw 0, so the generated queries shouldn't change. Any code that sets a terminal's Status to 0 on delete probably ought to use the same member, and I'll check for it. For tests, I want to pin down that deleted terminals are still excluded from the list, by-sport-book and last-id queries. I also want a deleted terminal with a matching Mac or Serial not to count as a clash during validation.